When a saved project file contains a record that cannot be read, such as a task ID that is not a number, a missing section list, or a curve element with a bad field, loading silently carries on. The result is a half-filled project that looks valid and may later be saved back over the good data. Loading should fail in that case. Parts that were legitimately saved as empty, such as a project with no period template or centre line, must still load. In the scanner list, one bad entry should be skipped while the remaining entries still load.

Every reader in this class follows the same pattern. It creates the out object, fills it field by field inside a try, and ends with an empty catch, or `catch(Exception) { }` in the case of ReadPeriod_Model. Any failure is swallowed: a non-numeric string hitting Convert.ToDouble, a missing key turning `jo["..."]` into a null reference, or a child reader failing. The caller gets back whatever had been assigned up to that point. Because the readers nest (project, then tasks, then progress, then control points and seven parameters), one bad value deep inside the file quietly truncates the project, and nothing tells the user.

Still, some failures are expected. A project saved with PeriodModel or centerLine_Now set to null is written as a JSON null, and reading fields off that token throws. That case should produce an empty object, not an error. So the catch has to distinguish between the two. My rule is to rethrow unless the token handed to the reader is a JSON null, which is `jo?.Type != JTokenType.Null`. A C# null means the key was missing altogether, and `jo?.Type` is then null, which is not equal to JTokenType.Null, so that rethrows too. That is what I want: a missing SectionSet_units, ControlPoint, V_cef or Sec_elementes counts as damage, not as a saved empty value. For a JSON null, the reader still hands back the object it created before the try. The existing no-centre-line case should then give a centre line whose P_cef is empty. I still need to confirm that the collections are initialised before the try in every reader that case touches.

I considered removing the try blocks entirely. That would break the null-member case and would also make every reader's failure depend on whatever the next property access happens to do. Validating fields up front would duplicate all the conversions. Keeping the catch and narrowing it is the smallest change, and it is the same in every reader, so a rethrow from a nested reader simply passes up through its parents' catches, since their own tokens are not null.

Two readers need different handling. In the scanner list, one bad scanner entry should not cost the user every scanner. So the loop in the list reader wraps each ReadScannerConnectParam call and continues past a failure, leaving that entry out of LSP and reading the following ones. The setting parameters are different again. Losing the whole settings file over one colour-map problem would be worse than falling back, so that catch stays tolerant. It now nulls OU_ColorMap, so a half-read colour map is not kept and whatever handles a null map probably takes over. I should check that the code consuming OU_ColorMap copes with null.

There are edge cases. The rethrow uses bare `throw`, so the original exception type and stack are kept for whoever calls DecodeProjectSet. Callers that used to rely on silent partial results now get exceptions. The load path in PublicResource, and anything that calls it at startup, probably needs a look so that a damaged project file produces a message instead of a crash. An exception thrown after part of an out object has been assigned leaves that object half-filled, but it is thrown away along with the failure.

For tests, I want a theory that saves a sample project, damages one path at a time, and asserts that DecodeProjectSet throws. Damage here means replacing a numeric field with a string, deleting a required array, or cutting a record down to one field. The paths should cover tasks, periods, data ranges, control points, seven parameters, the period template, both curve kinds, section sets and section elements. I also want one test where PeriodModel and centerLine_Now are null and the project still loads with both tasks and an empty P_cef. On the scanner side, a test should put a record with a non-numeric ID first and check that only the valid scanner is listed.